Plugins that ask for player notifications never learn when the repeat mode, shuffle setting or scrobbling status changes. They show stale state until they poll. Text that plugins pass through the trace callback is also silently dropped, so plugin authors cannot diagnose problems from the log.

In this partial class, notification handlers such as MediaPlayManager_PlaylistStopped already forward PlayManager events to the plugin through OnNotify. Repeat, shuffle and scrobble changes get no such handler, so nothing reaches the plugin when they change. PluginNotifyType.PlayerRepeatChanged, PlayerShuffleChanged and PlayerScrobbleChanged are the types the new handlers should raise. I follow the existing pattern: one small parameterless handler per event, each calling OnNotify with Nothing. I do this rather than a shared handler, because each event has to raise its own notification type. Subscription has to be added where the other PlayManager handlers are attached, and it has to be removed in Unload under the same condition. Otherwise an unloaded plugin keeps receiving events.

MB_Trace currently has an empty body. I route its text to ErrorHandler.LogMessage. A Nothing or empty message should probably still be tolerated; that needs a look at LogMessage. A test should toggle repeat, shuffle and scrobbling on a subscribed plugin and check that exactly one matching notification arrives for each. It should then check that none arrive after Unload.